The taskbar context menu builder in the order entry panel wraps every menu action in an explicit cast to the handler delegate type, even though the compiler can convert the method group by itself. Sibling files have the same kind of redundant casts on bindings, setting items and browser arguments. The noise makes the menu code harder to read and review. The builder should read cleanly while the menu items, their text, their checkable state and their behaviour stay exactly as they are.

Today the menu list is built from NativeMenuItem objects. Each Action is set as a method group cast to NativeMenuItemHandler: TaskBarMenuHide, SwitchSidesApply, SwitchSlimModeApply, SwitchNoLabelsModeApply and TaskBarMenuSettings. Action is probably typed as that delegate, so C# already converts the method group implicitly, and the cast adds nothing. I am taking the casts out and leaving the rest alone, including the loc.@_ text calls, IsCheckable, and the Checked values taken from orderEntryModel. Wrapping each handler in a lambda would also compile, but it adds an extra hop and reads worse. Assigning the method group directly is the plain form.

The one thing I need to confirm is that Action really is typed as NativeMenuItemHandler, not Delegate or object, and that none of these methods has an overload that would make the conversion ambiguous. If either is true, dropping the cast breaks the build or picks a different target. The other files get the same cleanup. That covers the casts to IBindableEntity and IHtmlBindable, the IEqualityComparer<string> null in SetValue, and the SettingItem casts in list.Add. Each of those also needs a check that overload resolution still lands on the same method. A test should confirm the menu keeps the same items with the same Checked states, and that clicking each item still runs the same handler.